The query toolbar control is hard to read because it is full of casts that do nothing. Buttons are cast to UIElement or Control just to set IsEnabled or Foreground. New brushes go through object to Brush. Tooltip targets and texts are cast to DependencyObject and object. A StringBuilder is cast to object inside an interpolated string. The connector lookup casts to object before its `as` test. I want these casts gone so the code says what it means, with the same behaviour: same tooltips, same enabled states, same white icons, same dialog text.

Right now the control reaches almost every member through a cast that adds nothing. In the constructor, the IWcfConnector from the container is cast to object and then tested with `as WcfConnector`. The comment says the field holds null unless the registered connector really is a WcfConnector. The enable helpers and the setup method that takes pmShowPivotButton cast BtnPivot and BtnUltimateDesigner to UIElement before setting IsEnabled. The colour reset casts BtnRowSubset to Control, and each new SolidColorBrush goes through object to Brush. Localize passes every button as DependencyObject via object, and every tooltip string as object. The multi-slicer warning interpolates `(object)stringBuilder` and sets the dialog Content to `(object)pmMsg`.

None of these casts changes which member is called or what value is passed. The buttons and icons are typed elements that already inherit IsEnabled, Foreground and DependencyObject. SolidColorBrush is a Brush. Strings and brushes convert to object implicitly wherever a parameter or property is typed object. An interpolation hole already accepts its value without a cast and calls ToString on it. The casts only make the reader check each line for a hidden conversion, so I will remove them and change nothing else. Some sibling files, such as QueryPanel and BadgeButton, get the same cleanup, so the controls end up with one style.

I could also rewrite the surrounding code, for example merging the six separate `_dispatcher.Run` calls in the colour reset into one. I am not doing that. Each call is its own dispatched unit, and merging them could change ordering or timing, which this cleanup must not touch. The delegates stay `(Action)delegate` as they are, because that cast picks the Run overload and is not pure noise. I also leave the localisation logic alone: the Error and Warning suffixes, and the three-state comment that links them to UpdateIconForeground.

I need to check a few places where a cast could matter. For `as WcfConnector` on an interface-typed expression, the compiler accepts `as` from an interface to a class, and the result is the same as before: the instance or null. I should confirm WcfConnector is a non-sealed class or one that implements IWcfConnector, so the direct `as` still compiles. For IsEnabled and Foreground, removing the cast would change behaviour only if a generated field type or a custom button class hides those members with `new`. That is probably not the case, but I should look at the XAML element types for BtnPivot, BtnUltimateDesigner and BtnRowSubset. For ToolTipService.SetToolTip, I should check that no overload set makes the call ambiguous without the casts. DialogPar.Content is probably typed object, so assigning the string directly is fine.

Nothing outside this control should need to change, since no signatures, fields or public members are touched. The `_wcfConnector` field keeps its type and its null-when-not-WcfConnector meaning. The public setup method still sets BtnPivot.IsEnabled from pmShowPivotButton and then calls UpdateIconForeground inside the same dispatched delegate.

There is no new behaviour to test, so a test should pin down that nothing moved. After Localize, the four simple buttons should carry the localised "Options", "RowSubsetDotDotDot", "ColumnSubsetDotDotDot" and "SwapAxes" texts. BtnUltimateDesigner should get the plain, Error-suffixed or Warning-suffixed text, matching its state. Toggling the enable helpers should flip IsEnabled on BtnPivot and BtnUltimateDesigner. The colour reset should leave every listed icon, and BtnRowSubset, with a white SolidColorBrush. The multi-slicer dialog content should still be the localised prompt, a newline, and the collected names. The build should produce no new warnings.